The database tests do not cover two problems. Reading rows from the MIMS report system view may not give back each row's own count. Asking a job for its last payload when its newest action has none may fail instead of giving back nothing. Both need fixing and pinning down.

Rows in MIMSREPORTSYSTEMVIEW can share a leading value, as with three rows that all start with 1 but differ in system or user. If the entity key for MimsReportSystemViews covers only part of the row, Entity Framework probably merges rows with the same key into one tracked object. The query would then repeat one row's Count instead of giving each row's own. The fix is to make the key cover what actually tells the rows apart. I will insert three such rows by raw SQL and assert that the sorted counts come back as 1, 2 and 3, with Count kept as a nullable int.

Separately, GetLastPayload on a MimsJob should give null when its only action carries just an ActionDate. It should not throw. A job built in memory with one such action pins this down without touching the database.